Two behaviours of the heat-gains screens have no tests. When the user switches to another zone, the direct-gains (greenhouse) results grid and the other-gains month grid should show the new zone's data. The months grid should also apply the new zone's calculation mode to its editable columns. On the internal-gains screen, the Close item in the heat-gains menu should be enabled. These are easy to break quietly because they depend on shared singletons and on wiring in the menu. I want regression tests that pin both down.

The heat-gains UI runs through the `uiToplinskiDobici.Instance` singleton. Its forms (`FrmDirektniDobici`, `FrmOstaliDobici`, `FrmUnutarnjiDobici`) bind to the `ToplinskiDobitak` of the active zone. Which zone is active comes from `SharedGlobals.Instance.ActiveZona`. The existing tests mostly work with a single zone, `_p.Zona`. So nothing checks that a form already on screen rebinds when the active zone changes. Nothing checks the menu's enable logic for the close item either.

For the zone test I add a second zone with `ZonaCollection.Instance.Add()` and get its gains object through `GetObjectByZone`. I set both zones to manual greenhouse entry so the starting state is known. Then I show the two grids with `Forme.PrikaziGrid`. After setting `ActiveZona` to the new zone, I create a `PregradniZidGradjevniDio`, the way a user working in that zone would. Then I assert that the results grid's `DataSource` is the very same `RezultatiProracuna` object of the second zone's `LogProracunStaklenici`. Comparing by reference is stricter than comparing contents, because both zones could hold equal-looking empty tables. Next I switch only the second zone to "2 : Računanje dobitaka preko staklenika" and check that column 2 of `dgvMjeseci` becomes read-only. Because the first zone stays on manual entry, this only passes if the month grid follows the new zone's setting rather than the old one's.

Cleanup matters because everything involved is a singleton. In a finally block I remove the created wall from its collection and restore `ActiveZona` to `_p.Zona`. I also hide both forms and call `OdjaviDogadjaje` so their event subscriptions don't leak into later tests.

For the menu I build a fresh `ucToplinskiDobiciMenu` and show the internal-gains form. I invoke the private `toplinskiDobiciToolStripMenuItem_DropDownOpening` handler through the reflection helper `Pozovi`, then read `rbtnZatvori` through `Polje` and assert that it is enabled. The form is hidden again in a finally block. Using reflection couples the test to private names. Still, it is how the other tests here reach menu internals, and calling the real handler is the only way to test the enable decision itself.